The daily missions never load at startup, so the main menu's mission button has nothing behind it. Once the game finishes loading, the daily missions should be set up and ready to show, with the day's reset applied. Players need to see and progress their daily missions.

Right now LoaderManager runs a chain of callbacks: mission config, then mission data, then views and dialogs, then in-game data and the mission target UI, and then BoostControl.Instance.Init(), after which it sets isLoadingDone. Nothing in that chain initialises the daily missions. The menu's ShowMission is about to open the Daily_mission dialog and call MissionManager.Instance.ShowMission(), and that would run against a manager with no data. I'll add one more step after the boosts. It calls missionConfig.InitMissionConfig, then missionDataManager.InitData, then MissionManager.Instance.Init with ResetDay as its callback. I'll also update the order comment to match.

I'm keeping the callback style because each loader step already waits on the previous one. I'm not folding this into the earlier mission-info step, since that one feeds the target UI. One question is whether isLoadingDone should wait for this inner chain. In this change it is still set right away, so a test should check that after boot the daily missions are populated and the menu button opens a filled dialog.